The database poller device no longer builds against the current shared libraries. Its logger property does not convert cleanly from the message channel's logger to ILogger. The date-time format names it uses when stamping the MSH header no longer match the HL7 format enum. The device should compile again, and outgoing messages should keep their timestamp and control-ID stamps.

The Logger property returns base.MessageChannel.Logger directly, and that no longer converts implicitly to ILogger as the property declares. It probably fails because the channel's logger type moved in the shared logging code, so I return it with an explicit cast to ILogger. I can't tell from this file whether the cast always succeeds at runtime, so I want to check the channel's logger type before trusting it.

In the MSH-stamping method, DateTimeOfMessage_07 uses HL7DateTimeFormat.Date_Time and MessageControlID_10 uses HL7DateTimeFormat.DateTime. I move both to HL7DateTimeFormat.yyyyMMddHHmmss, which should give a date plus seconds. The message time still comes from HL7DateTime.Now, and the control ID still comes from HL7DateTime.UtcNow with "." and a five-digit sequence from Interlocked.Increment appended. The sending facility still takes the channel name. A test should check that MSH-7 and MSH-10 have the expected fourteen-digit layout. It should also check that successive control IDs are unique and increment.